Several methods across the codebase use meaningless local names like `array`, `num`, `obj` and `vector3_1`, which make the logic hard to follow. In `HUDRehabInterior.RefreshControls`, the local should say what it holds. Behaviour must stay exactly the same.

Today `RefreshControls` reads `IsCardPickedUp` from the `RehabTableManager` singleton. It copies `targetBoxControls` into a local called `array`. It then loops over the entries, calling `SetActive` only when a control's `activeSelf` differs from that flag. The name `array` says nothing about the contents, so anyone reading the loop has to look back to see that these are the target box controls. I'll rename the local to `boxControls` and leave the loop bounds, the activeSelf comparison and the SetActive call as they are. I'm keeping the local copy rather than indexing the field directly, so this stays a pure rename with no semantic risk.

The same cleanup applies to sibling files, for example `speedRatio`, `frontAxleCenter`, `traitOptions` and `prop`. Nothing in those renames should alter behaviour. No new test is needed. Existing checks that controls toggle with card pickup should keep passing, and the project should compile with no leftover references to the old names.